Two behaviours of our payment integrations have no regression coverage. SPin amounts must keep their exact value on machines whose culture writes a decimal comma (for example German); a sale, a tip adjustment and the batch summary totals must not be misread or scaled. Valor terminal replies can arrive over TCP in more than one segment, and settlement must still read the whole reply rather than fail or parse half a message. I want both guarantees fixed in the job tests so a future change that breaks either one is caught before it reaches a store.

The job tests already drive the SPin client against the fake backend at Backend.Value plus "api/spin", and drive ValorService against a local TcpListener posing as a terminal. Neither path is exercised under a non-invariant culture, and the Valor terminal fake writes each reply in one go. So nothing currently shows that decimal formatting and parsing for SPin ignore the thread culture, or that the Valor reader keeps reading when a reply is split. Both are the kind of thing that works on a developer box and fails in the field.

For SPin, I switch CultureInfo.CurrentCulture to de-DE and restore the saved value in a finally block, so other tests on the same thread are unaffected. Setting it before the first await means it flows into the async continuations of the client calls. The flow is a sale of 25.50 with a 3.00 tip, where I expect Amount 25.50 and TotalAmt 28.50. A TipAdjust to 4.50 should give TotalAmt 30.00. BatchSummaryAsync followed by ParseTransReportData should report SaleAmt 30.00. Checking all three catches a culture slip in request serialisation, in response parsing and in the report-string parser. The fake backend probably runs in-process, so it may see the same culture; whether that hides a serialisation bug on its side still needs a look.

For Valor, I start a fresh listener on port 0 and let an inline task play the terminal. It reads the request, writes the first JSON fragment containing only STATE, waits 200 ms, then writes the rest. The connection closes when the using block ends. A single read would stop at a truncated object. I assert STATE 0 and MSG "BATCH SETTLED" so the second segment is shown to be parsed. I still need to check how ValorService decides a reply is complete, whether by connection close or by a balanced JSON object, because the test relies on one of those.

Only the test file needs to change, plus a System.Globalization import for CultureInfo.